When a program blends a joint move into the next motion, for example a MoveJ with a blend radius followed directly by a circular arc, the baked simulation can show the tool centre point jumping at the boundary between motion segments. Sampling just before and just after a segment's end should give nearly the same TCP position. Otherwise previews, collision checks and anything else driven by the baked trajectory show motion the robot never makes.

The sampler in `RobotProgramBaker` picks joints for a time step in one of two ways. It either interpolates between a segment's `StartJoints` and `EndJoints`, or it falls back to a branch that seeds an inverse solve and derives joints from a target pose. A segment whose motion is already defined as a joint-space path, which is probably the case for blended joint moves, has no branch of its own. It lands in the pose-solving fallback. There the seed or the target pose can differ from where the neighbouring segment ends, so the TCP jumps at the boundary. The jump is worst when the next command is an arc, because that motion is defined in Cartesian space.

My fix is to check, before the fallback, whether the segment carries a joint path. If it does, I sample it directly at the clamped fraction and compute the target pose with `resolver.SolveForwardPose` using the step's active tool. Going forward from joints keeps the pose consistent with the joints and needs no IK seed, so there is nothing to disagree with the neighbour. Patching the seed choice inside the fallback would still leave two separate definitions of the same motion.

For the test, I give the "Joint" `CartesianMotionCommand` a 0.02 blend and move the "Arc" `CircularMotionCommand` so it follows it directly, ahead of the I/O group. That makes the blended-joint-into-arc case actually run. Then, for every motion segment except the last, I sample at `NormalizedEnd` plus and minus 1e-7 and assert the TCP moves less than 1e-3 m. The failure message names the segment and command index. The existing end-pose, joint and analog-output assertions must still pass with the new order.